The RFmx RFSigAn reference-level attributes no longer compile against the updated shared RFSigAn base attribute API. The base constructor parameter names and several type names have changed, and `Units` and `MonitorModeExceptionFlags` are now ambiguous from inside the RFmx namespace. The reference-level attributes should build again against the current base library and keep behaving exactly as they do today.

This attribute, "Reference Level in Power Units", calls the base double-attribute constructor with named arguments: isConfigurable, isAuthored, defaultValue, decimalPlaces, formattingMode and dumpNewValue. The base now exposes these as configureToRFmx, resultOnlyUsage, value, numberOfDigits, digitsMode and availableInMonitorMode, so the old names no longer bind. I am renaming the arguments one for one and keeping the values: false, true, 0.0, 2, UseDecimalPlaces and true. The positional arguments stay as they are: tag, grouping, the selector builder, 0 and UpdateBehavior.OnlyWhenChanged.

The bare `Units.Dbm` and `MonitorModeExceptionFlags.Dump` resolve badly from inside NationalInstruments.InstrumentFramework.RFmx.RFSigAn, probably because a nearer `Units` or `Debug` name now shadows them. I will qualify the first fully as NationalInstruments.InstrumentFramework.Units.Dbm and the second as Debug.MonitorModeExceptionFlags.Dump. That is more targeted than adding using aliases, which could change resolution elsewhere in the file.

The error handling keeps the same logic. It rethrows only when the flags include Dump; otherwise it returns and leaves CurrentValue unchanged. The dBm reference-level attribute gets the same treatment, and the DoubleAttribute and DoubleArrayAttribute wrappers are being adapted in step.

A test should construct the attribute and check four things: the label, the 0.0 default, dBm units, and two-decimal formatting. It should also check that a read failure propagates only when the monitor-mode flags include Dump.